Year-to-date balances in the finance reports come out wrong. When a report asks for a yearly balance, the account balance lookup still limits postings by the period's FromDate. The result is a period balance, not a balance counted from the start of the financial year. The yearly figures should count from the year's start when one is given. When it is not given, they should count every posting up to ToDate. Non-yearly balances must keep their current behaviour.

GetAccountBalanceLookup sums a company's FinancePosting amounts per FinanceAccountId with PostDate <= ToDate. It adds a lower bound of PostDate >= FromDate only when FromDate is set. Nothing in it looks at YearlyBalance, so a caller asking for year-to-date figures gets the same window as the period figures. That would make report 500's year-to-date columns match its period columns. The simplest fix is to choose the lower bound inside the lookup: StartDate when YearlyBalance is set, otherwise FromDate. Then I keep the existing null check on whichever date was chosen. I prefer this to having each caller swap FromDate for StartDate before calling, because both this file and FinanceReportExtensions call the lookup and the choice belongs in one place. I also need to update the summary comment on the method.

One edge case matters. With YearlyBalance set and StartDate null, there is no lower bound, even if FromDate is set. That is the intent, because year-to-date with an unknown year start means everything up to ToDate. The currency rate factor and the account filter stay the same. The callers probably need a look to confirm they set YearlyBalance and StartDate where they mean year-to-date. Tests should pin two things: report 500's year-to-date columns count from the financial-year start, and report 575's balances count every posting up to their dates.